The granted-access screens each work out for themselves which of a person's profiles are declared, which are not, and which area a profile belongs to. Reading a person, listing granted access and listing people all repeat near-identical filtering over the declared profiles. Each also recomputes the full declared list on every access. The aim is for the granting rules to be the one place that answers these questions. Every screen should then agree on what counts as declared or undeclared, in the same order, and the duplicated logic should stop drifting apart.

Right now `Declared` on GrantingRules is an expression-bodied property, so every read calls `GrantedAccessRegistration.Declared(Areas)` again. The callers cope by copying it into a local first. The same questions are then asked several times in different forms. MayGrant searches `Areas` for the area whose profiles include the name. MayRevoke checks `Declared.All(... != profile)`. ReadPerson filters held names against `rules.Areas` and also against its `declared` local. ListGrantedAccess and ListPeople each keep the declared profiles found in a set, and ListGrantedAccess sorts out the leftover names with `StringComparer.Ordinal`.

I'll make `Declared` a get-only property set once from the `areas` constructor parameter, as `Areas` already is. The rules can't change after construction, so nothing is lost by computing it once. Then I'll put the repeated questions on GrantingRules itself. `AreaOf` finds the declaring area or returns null. `DeclaredAmong` returns the declared profiles among the held names, in declaration order. `Undeclared` returns the held names nobody declares, in ordinal order. A private `IsDeclared` backs MayRevoke and Undeclared. I'm keeping these internal methods rather than adding a separate helper type, because the callers already depend on GrantingRules.

In ReadPerson, the administration area's list becomes "held names with no `AreaOf`", and the final list becomes `Undeclared(held)`. ListGrantedAccess calls `DeclaredAmong` and `Undeclared`, ListPeople calls `DeclaredAmong`, and the locals go away. `Undeclared` takes an IEnumerable because grant profiles and held sets both go through it. Tests should pin down a few things. Declared profiles come back in declaration order. Undeclared names come back ordinally sorted. A profile missing from every area gives a null `AreaOf`. MayRevoke still lets an administrator remove an undeclared profile but not a declared one they can't grant.